The e-prescription log listing that GetLog returns does not reliably show, for each logged prescription, which staff user sent it or the latest status message. Staff reviewing the log need both fields to match each entry's status, such as "Accepted", with the prescriber.

The test already logs a prescription through PrescriptionDBLayer.Log for DoctorID with script id scid. It then records an "Accepted" status with LogStatus and checks that GetPayload returns the stored xml. Nothing yet checks what GetLog returns for that entry. GetLog probably joins the log rows to staff and status data, and either StaffUser or MSG is probably not populated from the joined rows. The fix belongs in GetLog's query or its mapping to EprescLog; I still need to look at which one drops the value.

For the test, I query GetLog over a window from two days before today to two days after, so the row falls inside it whatever time the test runs. I pick the entry with Single on SCID so that duplicates fail loudly. I then assert that StaffUser is "RXDOC", which I expect to be the username behind DoctorID in the test setup. I also assert that MSG is "Accepted", taken from the status update and not the initial "New".